The shell's main window has no place to edit an open screen's text script. Users can lay out a screen in the screen editor but have to go elsewhere to work on its script. When a screen is opened, its script should be editable in a tab beside the screen editor. When the screen is closed, or another one is opened, the script editor should follow along and not keep showing a stale script.

Today ScreenEditorViewModel knows only the open screen's id, layout and name. OpenScreenAsync loads the layout, builds RootElement and registers itself as the current editor. The close path clears RootElement, ScreenUniqueId and _screenName. Nothing describes the screen's script, so the shell has nothing to hand a script editor. The text-script editor control needs a Context that names the screen and the store. I will expose that Context as a property on the view model with change notification, and build it in OpenScreenAsync from screenUniqueId and StoreInfo. On close it becomes null, so one property tells the shell both "show this screen's script" and "no screen open".

I could have the shell controller read ScreenUniqueId and build the Context itself. I keep it in the view model instead, because the view model already owns the open and close life cycle and StoreInfo. The shell then only reacts to the property change. It disposes the previous TextScriptEditorView, so each editor's browser is released, and creates a new one when the context is non-null. Every open produces a fresh Context instance, so reopening a screen, even the same one, still raises the change and replaces the editor. Tests should pin this down: after OpenScreenAsync, ScriptContext carries the opened screen's id and the current StoreInfo, the property raises PropertyChanged on open and on close, and after close it is null.